The test fixtures leave global state dirty when they dispose. The web service fixture nulls Global.wsRouting and leaves both ServicePointManager.SecurityProtocol and ByServer's settings cache changed. Tests that run later then see state that a fixture left behind, so results depend on order. Disposing should put back what was there before.

Right now WebService.Dispose sets Global.wsRouting to null, whatever its value was before the fixture was built. Building a WSRouting also changes ServicePointManager.SecurityProtocol, and the fixture never undoes that. Settings read through this fake service also stay in ByServer's static Setting dictionary, so a later test gets cached values from a listener that is already closed. The fix is to capture wsRouting and SecurityProtocol in field initializers, which run at construction before anything changes them. Dispose then restores them and clears the cache. The Setting field is private static, so I reach it by reflection with NonPublic | Static and cast it to IDictionary. That cast is an assumption I still need to check against the field's type.

The same restore-don't-reset idea applies to the order desk fixtures. They put back ConfirmOrder and the OIReport table and views instead of forcing them to true or null. The Bar constructor stops assigning a fresh OIReport itself. A test should check that a global set before building a fixture holds the same value after Dispose, and that ByServer re-reads its settings afterwards.